The OLE DB workflow activities keep per-run state, such as the table property, connection property, OLE object and current row, in ordinary instance fields. One activity definition can run in more than one workflow instance, or run more than once, so these runs can overwrite each other's state. Each execution should work only with its own context data.

In CreateOLERow, Execute finds "OLETableProperty" in the execution properties and stores it in the field m_tableProperty. It then uses that field to call NewRow and add the row. Workflow activities are definitions that can be shared across instances, so a field is the wrong home for this. Here it is only used inside Execute, so a local variable is enough and avoids sharing. The same pattern shows up elsewhere. CreateOLETableScope reads m_oledbprop again later in its completion path. The Excel and DB scopes call RegisterForUpdate and Update through m_ole. The value activity remembers m_row between calls.

Where the value is only needed inside one method, I use a local. Where a later callback needs it, I look it up again from context.Properties or use the OLEDB object on the property it already has. Where the value is held in the activity's own state, as with the row, a Variable<DataRow> registered through AddImplementationVariable is right. I could keep the fields and just reset them each run, but that is still shared mutable state. A test should run one CreateOLERow definition in two workflow instances against different tables and check that each row lands in its own table.